The "Exceptions" menu on a pivot cell ends with a custom item. That item opens the exceptions dialog, and whatever rule the dialog returns should become a new exception on the cell's measure. Nothing checks this path today. The existing exception tests also look for highlighted cells under a style name that may not be the one the rule's highlight uses. I want confidence that choosing the custom item, asking for the top 2 cells and pressing OK adds one exception named "Highlight 1" with the Top operator. On the sample quantities, that exception must highlight 47 and 35.

The helper `Highlighted` walks the data rows from `Rows.Fixed` down. For each row it reads the cell style in the first non-fixed column and keeps the values whose style name equals `MyException.MaxName`. It returns them greatest first. The theory over the connectors uses that helper, and it also checks that the style under `MaxName` has a yellow back colour. So every assertion about which cells are highlighted depends on matching cells carrying the `MaxName` style.

The dialog decides how a rule's look is stored. Its `PivotException` property copies the first preview box, `txtPreviewMinimum`, into `Font`, `BackColor` and `ForeColor`. It copies the second preview box, `txtPreviewMaximum`, into `Font2`, `BackColor2` and `ForeColor2`. The first highlight is the primary look of a rule, and it is probably the style named by `MinName`. The theory's yellow is probably set through `BackColor`, so the cells it paints should carry `MinName` as well. I still need to confirm in the pivot table code which style name a matching cell actually gets. If it is `MinName`, the helper and the yellow assertion both have to switch to it. Otherwise the new menu test would find no highlighted cells even when the feature works.

Next I want a test that drives the real menu path. `PrepareExceptionsMenus` on `AdomdPivotTable` is non-public, so the test calls it through reflection. It passes a fresh `ToolStripMenuItem` and an `AdomdPivotCell` built at the first non-fixed row and column. The custom item is the last entry in `DropDownItems`. I could construct `DialogExceptions` directly and read its `PivotException`. That would skip the menu's wiring, though, and the wiring is exactly what has to be shown to work: which measure the dialog gets, and that the returned rule is added. I also prefer not to add a test-only hook to the product code.

The dialog is modal, so `PerformClick` blocks until it closes. A WinForms `Timer` ticking every 50 ms polls `Application.OpenForms` for a `DialogExceptions`. It returns early until the form exists and is visible, then stops itself before doing anything else. Stopping first matters, because a further tick arriving while OK is being processed would act on the dialog a second time. The test then finds the `MainInputPanel` input panel. It checks `RBTop`, sets `C1Value` to 2, and presses `ButtonOK` among the status bar's right-pane items. The timer is disposed once the click returns.

OK only closes the dialog if the name is non-empty and still free on the measure; otherwise a message box would block the test. The name field starts from `GetExceptionName`, and on a measure with no exceptions that is probably "Highlight 1". The test asserts that name, so a change to the naming scheme will show up here. `C1Value2` is left at its default; it presumably does not matter for a Top rule. The sample quantities are 47, 35, 33, 25 and 22, so the top two are unambiguous.

The test should pin down four things. The measure ends with exactly one exception. Its name is "Highlight 1". Its connector is `PEC_Top`. `Highlighted` returns 47 and 35 in that order. Together with the theory, now reading the `MinName` style, this covers both evaluating the rule and creating it from the menu.